The double-bed repetition calculator needs to locate the marked areas of a state: the doublet pair, its square, and the horizontal and vertical markers, each carried as a needle range mark. Today the state can only report one bounding rectangle for a mark. That merges separate areas, such as several repetition units, into a single box. The calculator needs every separately marked area of a mark as its own rectangle, grouped by mark, for one chosen mark or for all of them. It also needs to know when a mark is missing entirely so it can report that.

The state extensions already reduce a mark to one bounding rectangle. That method probably takes the extremes of every needle carrying the mark and returns `CartesianRectangle.Empty` when none does. This is enough for one region, but the new repetition calculator in Vision/DoubleBed works per `RepetitionUnit`. Each unit is built from four touching areas marked `BlackN`, `WhiteN`, `BlackBCN` and `WhiteBCN`. Two units marked the same way would collapse into a single rectangle spanning both, so I need the connected areas of each mark, not their union.

I first copy the marks into a needles-by-rows grid. Only rows whose `UsedNeedleData` contains `NeedleRangeMarks` are read, through `GetOrDefault<INeedleDataRangeMarks>` on the row cast to `ISimpleRowData`. Rows without mark data stay at the array default. This relies on `NeedleRangeMark.Empty` being the enum's zero value, which I still need to confirm in the enum. I also need to check that every row reaching the cast really is an `ISimpleRowData`.

Then I scan row by row and flood-fill each unvisited, non-Empty cell. I use an explicit stack rather than recursion, because a large marked area could otherwise run deep. Neighbours count only side by side or row above row, never diagonally. A neighbour joins only if it carries the same mark, so a horizontal marker touching the doublet pair stays a separate area. While filling, I widen left, right, bottom and top, and I record the result as `CartesianRectangle(left, bottom, width, height)`, the same form the existing helper uses. An L-shaped area therefore yields its bounding box, not its exact shape. Passing `Empty` as the filter means every mark. Any other value limits the seeds to that mark. A mark no needle carries gets no dictionary entry, which lets the calculator raise its missing-mark messages, for example the one for a missing `BlackN`.

Alongside this, the enum gains the four double-bed marks, and the calculator consumes the map to build its units. The grid and visited array are needles by rows, so the bounds check against `NrOfNeedles` and `NrOfRows` covers the edges.

Tests should cover these cases:
- Two disjoint blocks of one mark give two rectangles.
- Diagonally touching cells stay separate.
- Adjacent cells with different marks are separate areas.
- A non-rectangular area yields its bounding box.
- Rows without mark data produce nothing.
- Filtering by one mark omits the others.
- An absent mark has no key.
- A single marked cell gives a 1×1 rectangle at its needle and row.